On Mono, after a modal box over the main window closes (for example a report's options opened with F12 and then cancelled), the keyboard shortcuts stop reaching the main window. Alt+W then does not close the active report, and Ctrl+Alt+W does not close all windows. Even without a modal box, these keys do nothing when the report's grid has the focus. Alt+W and Ctrl+Alt+W should work from a report's grid, and should keep working after any modal box over the main window closes, on Mono as they do on Windows.

Today Alt+W and Ctrl+Alt+W are handled as a `Case e.KeyCode.W` branch in the main form's key-down handler. Ctrl+Alt+W calls `CloseAllWiindows` (the spelling is odd, but that is its name) and Alt+W alone calls `CloseActiveWindow`. That path only fires when the key-down event reaches the main form. A report's grid probably swallows the keys it processes itself, so with the grid focused, Alt+W never gets there. Other shortcuts, such as Ctrl+P for print preview and Customize, are registered through `RegisterHotKey` and are handled in the accelerator `Select` regardless of the focused control. Print shows this: Ctrl+P is registered as a `HotKey` tagged with an `Accelerators` value.

So I will move W onto the same mechanism. I add two `Accelerators` members for closing the active window and closing all windows. I register Alt+W as `New HotKey(Keys.W, True, False, False, True)` and Ctrl+Alt+W with the Ctrl flag also set, following the argument order of the Ctrl+P registration. Then I route both tags to `CloseActiveWindow` and `CloseAllWiindows` in the accelerator handler, and remove the key-down branch so the two paths cannot close windows twice. One edge case needs a look: the hot-key matching must compare modifiers exactly. If it does not, Ctrl+Alt+W could also trigger the Alt+W entry. The old code guarded this with its if/elseif order.

The second half of the problem is focus after a modal box. On Mono a closed modal leaves no window with the keyboard, so no key arrives at all. The reminder handler already works around this with a `Focus()` call after its `MessageBox`, but that fixes only that one box. The general fix belongs in the shared form base class: when the form becomes enabled again, it re-activates itself on a `BeginInvoke`, checking `Enabled` again inside the callback. With that in place, the reminder's extra `Focus()` is redundant. I will collapse it back to a plain `MessageBox.Show` inside `BeginInvoke` and shorten its summary so it no longer describes the Mono workaround.

The test should reproduce the reported path. Open the DayBook report, press F12, and cancel the options box. Then assert that the main window contains the focus. Next, deliver Alt+W the way the keyboard would, through `ProcessCmdKey` on the report's active control (its grid), and assert that the report is disposed. That one test pins down both the focus restoration and the grid-originated hot key.